The shooting code in SupportHeavy names the same things differently from the arena bots. The raycast mask is `mask` where ArenaShotgunGuy uses `hitMask`, and the point 1.6 units up the bot's axis is `raisedPosition` where the others use `eyePoint`. The names should match the sibling classes so the bots can be read and compared side by side. Behaviour must not change.

In SupportHeavy's firing block, the layer bitmask 2560 is held in a local called `mask`. The offset origin, which is the bot's rotation applied to (0, 1.6, 0) plus its position, is called `raisedPosition`. `rayOrigin` is then built from the aim rotation applied to a zero vector plus that point, and each spread ray is cast over 30 units with the mask. ArenaShotgunGuy's matching block is being aligned to `hitMask` and `eyePoint`. I want SupportHeavy to use the same names so the two shooting loops read alike and differences, such as the masks 2560 versus 2816, stand out.

This is a pure rename of two locals. I'll leave the zero-vector term in `rayOrigin` alone, even though it adds nothing, so that the arithmetic stays exactly as it is. The rename has to reach the `Physics.Raycast` call inside the loop that walks `directions`. Both locals live inside the `bulletsLeft > 0` block, so nothing outside it refers to them. No logic changes: the 1.6 height, the range of 30, the layer 9 skip and the spread directions all stay as they are. The only check needed is that the class compiles and that the bot still fires and applies damage as it did before.